The download code is hard to read. The progress handler wraps simple assignments in stacked parentheses. The completion checks cast the current enumerator item to DownloadItem over and over, even though other lines on the same item need no cast. Nearby, there is a misspelled field, a speed variable that actually holds ticks per byte, and stray indentation. I'd like this tidied so it reads plainly, with no change in behaviour.

Right now OnDownloadProgress copies IsProgressKnown, the complete size, the remaining size and TimeRemaining from the DownloadEventArgs into m_downloadInformation. The two size lines are buried in triple parentheses that add nothing. I'll keep the ulong casts and the subtraction exactly as they are, so the values written are identical. In the completion checks, the empty-file branch and the checksum-failure branch cast m_enumerator.Current to DownloadItem before reading Local or Statistics, yet the same branches read m_enumerator.Current.Name directly. That suggests the enumerator is probably already typed to DownloadItem. I still need to confirm its declaration. If it is, dropping the casts is purely cosmetic and the compiler will tell me if I'm wrong. Adding a local for the current item would also work, but it is a bigger edit than this cleanup needs.

The same pass covers the neighbouring files. I'll fix the _isProgessKnown spelling, which is private behind the IsProgressKnown property. I'll rename speed and the timeRemaining parameter to ticksPerByte, which matches what the DownloadEventArgs constructor receives, and correct one misindented line. None of this should alter behaviour. Existing tests should still pass, and I'd pin down that progress values, deletion of zero-length files, and the checksum-failure path setting Statistics.Success to false are unchanged.